When the server puts a player into fly idle, it sends more than a position: it also sends a point to face and the state of any fly move. Today the client ignores all of that except the position, so the player can hover facing the wrong way. Players should hover at the given position facing the point the server sent.

Right now GoToFlyIdle takes only a position. It switches the object into fly idle at that point, and the nearby fly code sets the animation state to STATE_FLY_TOCLOUD. Whatever else the server sends with a fly state (a facing point, and a move target with its speed, animation id and moving flag) has nowhere to go, so the hovering player keeps whatever facing it last had. I will add an overload that accepts the full state. It calls the existing GoToFlyIdle(pos) so the idle setup lives in one place, and then calls FaceTo when the facing point is not Vector3.zero. A zero vector means "keep the current facing".

I am choosing not to resume a move that is in progress. The next fly move message restarts it anyway, and replaying it here would mean duplicating the move logic. The move parameters are accepted but unused for now. The message handler that currently passes only the position still needs to be changed to call the new overload. A test should check three things: the facing is applied when the point is non-zero, the facing is left alone when it is zero, and the player stands at pos even when bMoving is true.